When the output directory cannot be cleaned because of an IO error, the logged user message loses the actual exception. It logs only the inner exception, which is often null. The full exception should be logged, so users and support can see what went wrong.

In the IO catch block of the clean step, the code calls Logger.LogUserMessageForException with ex.InnerException. It passes ex.Message as the message parameter. A typical IO exception, such as a locked file or denied access, usually has no inner exception, so the logger probably gets null. Its type, stack and details are then dropped, and only the outer message survives, as text. The comment even admits the null case. The HandledException that is rethrown already wraps ex itself, so the log and the rethrow disagree about which exception matters.

The fix is to pass ex and keep ex.Message as the parameter. I could fall back to ex.InnerException ?? ex, but that still hides the outer type when an inner one exists. The same ex.InnerException pattern appears in other clean, stage-directory and discovery catch blocks, so those should change together. A test should force an IO failure with no inner exception during clean and assert that the logged exception is that exception, not null.